Two problems in the charge-up logic. First, when HV tests are disabled and the unit aborts charge-up for low battery, building the abort event crashes if no safety circuit is present. It should report "no safety source" instead. Second, on dual-stage units one pass can request low-range and then full-range or mode-post in turn, so the last request silently wins. Only one state change should happen per pass.

In the DisableHVTests path, the code fills a ChargedUpAbortedEventArgs and reads this.hw.SafetyCircit.Safety without checking for null. On a configuration that has no safety circuit, this throws before leaveScreenEvent is raised, so the low-battery abort never reaches the screen. I'll guard the access and fall back to Const.Security.SC_NONE. That seems the right meaning for "nothing in the safety chain caused this." LowBattery stays true, and the event is still sent. Other code that dereferences SafetyCircit probably needs the same check, but I'd confirm that separately.

In the DualStage block, the low-range check and the following full-range/mode-post check are separate if statements. The existing comment admits that when the low-range branch fires, the next branch may also call changeState in the same pass, and the last call wins. The low-range HPD message is sent, but the state ends up FR or MODE_POST, and a second HPD message may go out too. Turning the second if into else if makes the branches exclusive, so the low-range match takes priority and the other branches wait for a later pass. I'll rewrite the comment to say this.

Tests should cover two cases. With SafetyCircit null and DisableHVTests set, the event must report SC_NONE with LowBattery true. With a reference voltage that counts as both low and full range, the result must be CHARGING_UP_HVPS_LR with only one HPD message sent.